In `getRecordJson`, the line that builds the `Query` object casts the result to `Query` twice in a row. The second cast adds nothing and makes the statement harder to read. It should use a single cast, the same way the `SysDictTable` line beside it does, with behaviour left exactly as it is.

Right now `getRecordJson` looks up the table field for the key, or for `SMRIFConstants.content` when the key is empty. It then builds a `SysDictTable` and creates a query with `(Query)((Query)new Query().VerifyKernelClass())`. The outer cast applies to a value that is already a `Query`, so it does nothing at runtime. It only adds parentheses and makes a reader stop and wonder whether it means something. Dropping one cast leaves `(Query)new Query().VerifyKernelClass()`. This keeps the `VerifyKernelClass` call and one cast of its result, so the object that `addDataSource` runs against is the same as before.

Other code probably uses the same doubled-cast pattern, so the rest of the project is worth a look. This spot needs no other edits. Behaviour should not change. A test that calls `getRecordJson` with a known parent RecId and checks that the JSON output is unchanged would confirm that the query setup still works.